The parameter object passed to the export form's background worker carries a string property named TempString. That name hides its job, which is to say which tab's query to run and which grids get the result. It should be renamed to describe that job. Unused using directives should also be cleared out, so the code reads plainly without changing behaviour.

Right now the DoWork handler copies p.TempString into a new DBParm result. When it equals "1" it runs QueryJingSuan. The completion handler then compares the result's TempString against "0" and "1" to decide whether dgvShow or dgvShowJS1 receives DtData, and any other value leaves the grids alone. So the string is really a selected-tab marker, and calling it TempString reads as scratch storage. I'm renaming the property and its backing field on DBParm to SelectedTabIndex. I keep it a string and keep the "0"/"1" comparisons, rather than turning it into an int or enum. That keeps this a pure rename with no changes to conversion or comparison semantics, and it doesn't break the fallthrough for other values, which the comment still describes.

Every place that sets this property needs the same rename. The handlers here are updated. Callers elsewhere that assign TempString before starting the worker still need a look, or the build breaks. Alongside this I'm dropping the usings the file no longer relies on: System.Web, OleDb, Data.Common and DotNetBar.Controls. A test only needs to show that a "1" still routes to the JS grid and a "0" to dgvShow.